When the controller board drops out mid-run, the controller keeps its last PV and never reports anything wrong, and setpoint limits may not follow a unit switch to °F. A lost board should be reported as failed initialisation and its stale readings dropped, because a stale value looks like a real measurement.

The integration test already switches `TemperatureUnit` to F, waits for PV to read about 212, and checks that `URV` converts to 311. It then goes back to C and checks that `SetMeasure` reaches Measure with `IsControlling` false. Nothing checks that `SetpointUpper` converts along with `URV`, and nothing covers what happens after the board vanishes. I'll have the controller treat a lost link as a failed initialisation, so the static `Controller.IsControllerInitializedOk` goes false. I'll also clear its readings to NaN rather than keep the last value. NaN fits better than zero because zero is a plausible temperature.

The test kills the simulated board with `board.Kill()` and waits for both conditions together. The timeout is generous, 60000 ms against 5000 for the other waits, probably because detecting the loss depends on the controller's retry or watchdog timing. That timing still needs a look in the controller code. I'll also assert that `SetpointUpper` equals 311 while the unit is F, so the limit stays in step with `URV`.